The loops that push a visitor (and, in the sibling helper, a device) into child controls name each child `Div`. The name suggests an HTML div, which these are not, and it makes the code harder to read. Rename it to reflect that it is any child control implementing the interface.

The visitor-loading loop walks `Parent.Controls`. For each child that is an `IVisitorControl`, it casts the child into a local called `Div` and calls `LoadVisitor(V)` on it. If that call throws, the loop wraps the exception, keeping the inner one, with a message built from `Div.ToString()`. Then it casts `Div` to `Control` and applies `Action`. Nothing about the child is a div. The name is misleading, and a reader may wonder whether some HTML-specific path exists. I'll rename the local to `ChildControl` everywhere it appears in the loop.

The device-loading loop has the same shape with `IDeviceGraphicControl` and `loadDevice`, except that it reports the exception instead of rethrowing it, so it gets the same rename. That keeps the two readable side by side. This is a pure local rename. Behaviour stays as it is: the thrown message text and the `Action` handling do not change, because `ToString()` is called on the same object. Existing tests should pass unchanged, and a compile plus the current tests is enough.